In the payment plan screen, the value read from the "payTo" extra is held in a variable called toAccountCurrency, yet it is parsed as a server date and becomes the next execution date. The misleading name invites misuse. It should be renamed for what it holds, with no change in behaviour.

Right now the screen reads the "payTo" extra into toAccountCurrency. The only use I see is further down, where it goes to DateUtil.ParseServerDate with AppConstants.SERVER_LOCALE and the result is passed to NextExecution.UpdateTransferDate. The comment beside that call already says the next execution date comes from "payTo". So the variable holds a date string, not a currency, and the name is simply wrong. I'll rename it to nextPaymentDate. I'm keeping the "payTo" extra key as it is, because whatever screen starts this activity probably still sends that key. Renaming the key would mean changing the caller too, and that is more than a readability fix calls for.

This is a local rename, so parsing, the MinDate bound and the click wiring all stay the same. Before renaming I still need to check that no other reference to toAccountCurrency exists in the file, since a leftover reference would break the build. There is no new logic to test. At most, a test could confirm that a known "payTo" value still sets NextExecution to the same parsed date.